Pages and layouts subscribe to the shared AppData change notification but never unsubscribe. After a user navigates away, the component stays referenced and its handler keeps running. This leaks memory and triggers re-renders on dead components. Handlers should stop when a component is torn down.

StayPmsGuestPreLoadBooking attaches UpdateHandler to AppData.OnChange during initialization. The comment says it subscribes only once. That holds per instance, but nothing ever detaches the handler. AppData is injected and probably outlives the page, so its delegate list holds a reference to every instance ever created. Each later OnChange call invokes the async void UpdateHandler on components that are already gone. The same pattern is repeated across StayWelcome, StayConcierge, the cart pages, the footer and both layouts; the layouts attach StateHasChanged directly.

The fix is to implement IDisposable in each of these components and remove the same delegate in Dispose. Blazor calls Dispose when a component leaves the render tree, so this is the natural hook. Moving the subscription into a different lifecycle method would not solve anything, because nothing would ever detach it. Removing a handler that was never added is harmless, so Dispose is fine even if initialization did not finish.

A test should render the page and dispose it. It should then raise OnChange and assert that UpdateHandler does not run and the component does not re-render.